The codebase is full of explicit `(float)` casts where an int meets a float. Examples are the range checks in the enemy follow behaviour, the screen-scaling helpers and the health bar slider values. C# already widens int to float implicitly in these spots, so the casts only add noise. I want them gone with identical behaviour, so the comparisons and calculations read cleanly.

In `FollowPlayer1.Update`, `maxRange` and `minRange` are ints. Each comparison against `Vector3.Distance` wraps them in `(float)`: the chase window between the two, the `<= minRange` shooting check, and the `> maxRange` hand-back to `AIChecking`. C# converts int to float implicitly when a float is on the other side of a relational operator, so dropping the casts leaves every comparison the same, including which side of each boundary is inclusive. The comment above the first check talks about casting, so it needs rewording to say the ints are compared with the float distance. Changing the fields to float would also remove the casts, but that changes the serialized inspector values, so I'm not doing it.

The same cleanup applies to the screen-scaling helpers and the health bar. In the helpers, `x * Screen.width / 800f` still goes float first because `x` is a float, so there is no integer division. In the health bar, `hp` assigned to a Slider's `maxValue` and `value` converts implicitly, assuming `hp` is an int or another type that widens to float, which I still need to check. For tests, existing behaviour should match exactly: an enemy at exactly `minRange` still shoots, the chase branch still runs strictly between the ranges or when `check` is set, and the scaled coordinates are the same.